In GetCategories, the local array that collects category names has an unclear name, arrNi, so a reader can't tell what it holds. It should get a name that says it holds the category names, with no change in behavior.

GetCategories walks the direct children of the document element. For each child it stores GetPropertyValue(xn, "CATEGORY_NAME") in a string array sized to xnl.Count and returns that array. If an exception is caught it returns null. The comment already says this: one entry per child, and null for comments or for elements without CATEGORY_NAME. The local is called arrNi, which is unclear and reads like it is tied to NodeInfo, while the method right below returns NodeInfo[]. That risks confusion. I'll rename it to categories, which matches the method name and what it holds.

This is purely a rename inside one method. The declaration, the allocation, the assignment in the loop and the return all change together. The ctn counter, the try/catch and the null-entry behavior stay as they are. Nothing outside the method refers to the local, so no other code needs touching. Existing behavior should still hold: entries in document order, null for non-element children, and null from the catch path.